The results window is unreliable around the character-rule choice (Mini 4, Blokart, Autres). The refresh routine can run while the form is still being built, before its round radio buttons exist, so opening the window can fail. The Autres radio also does not react to its own selection, because its handler listens to the Blokart radio. The window should open cleanly, show the rule read from the competition file, and let each rule radio update the stored rule and the display directly.

The refresh routine hides the cursor and then walks the round radios built in Load, including RadioButtonManche(20). Radios that are checked in the designer raise CheckedChanged during construction, and that path reaches this routine before Load has made those round radios. The routine then touches objects that are still Nothing. I add a guard at the very top that exits when RadioButtonManche(20) is Nothing. It has to sit before Cursor.Hide, because Windows counts Hide and Show calls, and an exit after the Hide would leave the cursor hidden. I could add a "loading" flag instead, or strip the checked state out of the designer, but testing the array is local and needs no extra state. I should still confirm that index 20 is reliably created in Load along with the others.

The second fault is in the wiring. RadioButtonAutres_CheckedChanged is declared with Handles RadioButtonBlokart.CheckedChanged, so the Autres button never fires its own handler. Today it only works by side effect: selecting Autres unchecks Mini 4 or Blokart, and that button's handler then stores 0 in optRegleChar. That fails when no rule radio was checked before. I point the Handles clause at RadioButtonAutres. Its body already picks 1, 2 or 0 from whichever radio is checked, so firing it from Autres is correct. Blokart probably has, or needs, its own handler, and I need to check that before removing its only subscription.

The comment above the Select Case on optRegleChar describes the old side-effect logic, so I rewrite it. The new text says the checked radio's own handler stores the value, and that because no radio is checked beforehand, the rule read from the file is kept. A test should open the window with a file rule of 1, 2 and 0 and check that the right radio is shown, that optRegleChar is unchanged, and that there is no error. It should then switch between all three radios and check that the stored value and the display follow, and that the cursor stays visible.